When a map holds more than one image cache (for example, two map views), disposing one cache stops the tile workers of every cache, so the surviving map stops loading tiles. The cache dictionary is also touched from the UI side and from worker threads without coordination, which can corrupt it or throw. An unreadable tile in the offline cache should not kill the worker; it should fall back to downloading the tile. When a base tile loads but its overlay fails, the base tile should still be shown rather than dropped. Each cache must shut down independently and stay consistent under concurrent use.

Right now `abortThreads` is a static field, and `Dispose` sets it to true. The comment already admits this stops the workers of every ImageCache instance. With more than one map or cache alive, disposing one of them silently freezes the others. The flag only needs to belong to the instance. The workers read it from instance methods, so making it non-static should be enough. I still need to check that nothing reads it through the type name. The existing note that a worker finishes its current tile before it sees the flag stays true.

The second problem is `imageCache`. The tile lookup path checks `ContainsKey` and then adds or reads entries. The worker's error path removes entries. The clear method and the garbage collector walk and prune the dictionary. All of this runs without a lock, and a Dictionary is not thread-safe. I'll lock on `imageCache` itself around the whole lookup body, the garbage-collector body, `Clear`, and the worker's `Remove`. The garbage collector already takes `downloadQueueMutex` inside, so the lock order there is imageCache then the queue mutex. I have to make sure the lookup path doesn't take that mutex in the opposite order while holding the lock, or I introduce a deadlock. That still needs a look. Adding a separate lock object would work too, but locking the dictionary directly is simplest, since it is private and never replaced.

In the worker's offline-cache branch, decoding `tileData` into an image can throw on a corrupt file. Today that escapes to the outer handler, which removes the tile. I'll wrap the decode in a try/catch that nulls `tileData`, so the tile falls through to the network download. The condition for clearing InQueue is also too loose. It treats the tile as done when only the base image came from the cache, even if an overlay is required and `overlayTileData` is missing. It should require the overlay whenever `iti.OverlayURL` is set. `NoTile` still counts as done.

Then in the download catch, if the overlay fetch fails but `iti.Image` is already set from the cache, I keep the entry and fire `_tileReady` via `Helper.callDelegate`, so the base tile is shown without its overlay. Only tiles with no image are removed. Tests should cover these cases:
- Disposing one of two caches leaves the other's workers running.
- A corrupt cached tile triggers a download.
- A cached base tile with a failing overlay is still displayed.
- Concurrent lookups during garbage collection don't throw.